When the last missing resource of a contact's event arrives, the event tree is told that the event changed. If its handler reads the event's load state at that moment and sees it as not yet loaded, the event stays shown as loading. The event must already read as loaded (online) when the change is announced, and this ordering needs a regression test so it cannot silently break.

The tree's handler on `SubmissionChanged` reads `e.Submission.LoadState` at the moment it is told, not later. So the order inside the need matters. When `SetResponseTerminated` finishes the last outstanding resource, it has to mark the submission loaded before it raises the change. If it raises first and updates after, the handler sees a stale state and the event looks like it is still loading. I still need to check how `SubmissionNeed` orders those two steps. I'm not changing production code here. The goal is to pin that ordering with a test so a later refactor cannot swap it unnoticed.

The simplest case is an event by a contact, Bob, with no photos. Then the thumbnails are the only resource the request counts, and terminating that one download is exactly the "last resource arrives" case. The test opens a session and builds the submission and its `SubmissionNeed`. It asserts there is a request message, then gets the thumbnails download state through `QueryAccept`. It subscribes to `context.SubmissionChanged` and records the load state the handler sees. After terminating the thumbnails response, the test checks that the recorded state, masked with `LoadState.StateMask`, is `Online`. Masking keeps any flag bits from making the check brittle.